The attribute computations clear a flag when they finish, just before informing observers, but they don't agree on which flag that is. Depending on the file, they clear a "probably invalid" mask, a cyclic mask, a transit flag, a bare numeric value, `Local`, a running-calculation flag or `ConditionalSetting`. Anyone reading or extending these computations has to guess which flag actually means "this value is being recomputed and is not final yet." I want every computation to clear the same single marker, so observers and maintainers can rely on one meaning of "finished."

In this file, each of the seven computations rebuilds a list attribute item by item. When the list is complete, it calls `AttributeDelFlags` with `tAttributeFlags.attrFlgMsk_probablyInvalid`, then `AttributeInformObservers`. The surrounding comments stress that order: the flag is cleared only after all items are settled, and observers are told last, so they never see a half-built list. The related computations follow the same pattern but clear different flags. One uses `AF_CYCLIC_MASK`, some `ATTRIBUTE_FLAGS_TRANSIT`, and one file casts `(tAttributeFlags)0x04`. The unit computations clear `Local`, others `ATTR_RUNNING_CALCULATION` or `ConditionalSetting`. The problem is not the sequencing. The problem is that "computation done" is spelled seven ways, and a cast of a raw number says nothing at all.

I'll make every one of these end-of-computation calls clear `tAttributeFlags.Dirty` instead. One option is to pick one of the existing names and migrate the rest to it, but each existing name describes something narrower or different: transit, cyclic, local, conditional setting. None of them reads naturally as "value not yet final." One clearly named flag also removes the magic-number cast. Whatever sets the flag before a computation starts probably has to agree with this. Those setters still need a look so that they set the same flag that is cleared here, otherwise attributes would stay marked indefinitely.

I am changing only the flag argument. The clear-then-inform order stays as it is everywhere. So do the conditional paths: in some of the unit handlers, the clear and notify happen only when `informObserver` is true. In the conditional-unit handler, the block is skipped when `newUnit` equals `oldUnit` or is zero, and the flag stays set on that path. Its comment should name the new flag. Comments in this file still mention the probablyInvalid flag and should be updated too, and any other comments naming the old flags probably need the same treatment. Callers or observers that test for the old flag names to decide validity also need checking.

A test should run one of these list computations with an observer attached. Inside the notification, it should assert that `Dirty` is already cleared and that the list items are in their final state. A second test should drive the conditional-unit handler with equal units, or with `newUnit` set to zero, and confirm that `Dirty` remains set and no notification is sent.